The teacher's resource list has no end-to-end test for changing or deleting a resource. Nothing checks that the edit form opens pre-filled and sends the resource's id on save, that the portal's own error message reaches the user, or that a deletion shows the portal's message and refreshes the list. A regression in any of these would go unnoticed, so a test covering them is wanted.

The existing tests in this class drive the app through helpers like OpenTeacherResources, Answer, Do, WaitFor and Requests, with the fake portal answering canned JSON. The teacher-side flows for editing and deleting a resource don't have a test yet. I'll add one Fact that follows the same style. Save is answered with a failure ("The title is already used.") rather than a success. That way one run shows the portal's message gets surfaced, and it confirms the form stays open after OK, since I expect AddNewResourcesForm again. Before saving, the form should show the course and title prefilled ("Select Course: Mathematics", "Title: Fractions worksheet"). I'm assuming fixture data that the setup probably provides, which I still need to verify. The single SaveResource request must carry resourceId "1", which proves it's an update and not a new resource.

For deletion, I answer DeleteResource only when resourceId is "1". The success message then appears only if the right id was sent. After tapping OK, the list should reload, and I pin that down by waiting until TeacherResources has been requested twice: once on opening and once after the delete. I'm using WaitUntil for the course, the messages and the reload because responses arrive asynchronously.